When someone edits the process ID field of a Close Application record item and types text that is not a whole number, the editor fails with an unhandled parse error. It should instead warn the user that the entry is not a valid process ID and keep the current value.

In the ProcessIDFieldName case, the setter lambda passed to RecordItemHelpers.UpdateRecordItemProperty calls int.Parse on the value. Any non-numeric input, such as letters, an empty string or something out of range, throws there. That exception probably escapes the editor's update path rather than being reported to the user. I want to switch to int.TryParse. ProcessID is assigned only when parsing succeeds. Otherwise I set the surrounding success flag to false and show a warning MessageBox titled "Invalid Process ID" that quotes editorText. I prefer this to wrapping the call in try/catch because TryParse fits the spot and leaves ProcessID unchanged on failure.

I still need to check a few things. The lambda has to be able to capture success and editorText from the enclosing method. MessageBox, MessageBoxButtons and MessageBoxIcon need the Windows Forms namespace in scope. I also need to confirm how a false success flag is handled further on. When the value comes from selectedVariable rather than typed text, v may not match editorText, so the message might quote the wrong string. A test should confirm that non-numeric input leaves ProcessID untouched and makes success false, and that valid digits set ProcessID.